The card scan shows an incomplete card. When GET STATUS for packages, applets or package-to-applet links spans several pages, every middle page answered with 6310 is thrown away, so only the first and last pages appear in the card items. Some paging loops can also spin forever: the OTA continuation loops re-send the request without limit when a reply does not start with SW1 91, and the SCP80 link scan keeps paging after an unexpected status. A missing reply should fail with the usual communications error rather than a null crash. The scan should list every entry and always stop.

In the package, applet and link scans, a follow-up page answered with 6310 only sets allEntriesAreYetToBeFetched to false and sends the next GET STATUS. The flag name is confusing, since false here means "keep going" and true means "stop". That 6310 branch never unwraps response.ResponseData and never passes it to FillCardItems or FillLinksPackageToAppletCardItem. The branch comment I am writing says the first page carries its data directly, and the existing 9000 branch fills the items too. So on a card with three pages the middle one disappears. The fix is to treat a 6310 page like those pages: call UnWrapResponseData, convert the result with HexStringConverter.ToByteArray, and fill items of the matching CardItemType. In the link scan, fill FillLinksPackageToAppletCardItem instead.

The OTA "(Suite)" loops for packages, applets and links run while the flag is false. They only handle a response whose SW1 is 0x91. Any other reply falls through, the flag stays false, and the same 80 F2 .. 01 02 4F 00 command is sent again with no bound, as the existing comment admits. I could add a retry counter, but nothing shows a status worth retrying there. So I add an else branch that throws a VelveNixException naming the scan and the response, in the same form as the existing "returns the status" messages. A null reply from TransmitCommand also gets the standard "communications error … Retry the operation." exception. The response != null guards that follow then become redundant, but I am leaving them alone.

The SCP80 link scan has a separate problem. On a Get Response status other than 9000, it raises a CustomMessageSent event, and only the 9000 path sets the flag to true. So an unexpected status keeps paging, possibly forever. I want the message to remain a warning and not become an exception, because that path has always reported rather than thrown. So I raise the message and then set the flag to true in both cases, which ends paging as the last page does. The comment is updated to say so.

Two earlier methods call TransmitCommand and then read response.Sw1Sw2, or otherwise use the result, with no null check. I am adding the same communications-error throw there, so a dropped card reports a clear message and does not surface as a NullReferenceException. The first of them still does not check or report the final status. That is outside this task, and I am not touching it.

Edge cases I am checking: a first page of 9000 must still end after one exchange. A 6310 page with empty data should go through UnWrapResponseData and the fill routines as the other paths do, though how they handle an empty array probably still needs a look. The OTA loops already throw when a 91 exchange yields no final response, so the new else branch only covers the plain non-91 case.

For tests, I need a scripted session that returns "03A000010100 6310", then "03A000020100 6310", then "03A000030100 9000". Over SCP02, ScanPackages should then produce the AIDs A0 00 01, A0 00 02 and A0 00 03. It should send 80F22000024F00 once, followed by two 80F22001024F00 commands. A second test runs the SCP80 link scan with replies 6310, 9000 and 6A82. It should return, and exactly one message should arrive, naming status 6A82 for Get Status List Packages-Applets (Suite). Both scans are private, so the tests reach them and the sessionManager field by reflection.